Some wizard pages built as forms lose their buttons. When a page's font scales it larger than the wizard's content panel, its anchored controls end up outside the visible area where nobody can click them. Every visible button on every page should stay inside the panel.

When the content is a Form, the code turns off TopLevel and sets AutoScroll = true while it still strips the chrome. Only after that is the form added to ContentPanel and shown. So scrolling is already switched on when the form first takes the panel's size. I think that is the cause. A form scaled by its font beyond the panel grows a scroll region instead of shrinking to fit. Its right- and bottom-anchored buttons then stay at their scaled positions outside the panel's client area rather than moving inside it. I'll drop the early AutoScroll and set it right after Show. By then the form has taken the panel's size and moved its anchored controls in. Scrolling still applies when the content really doesn't fit. Controls that aren't Forms take the other branch and are not touched by this.

The wizard walk test should pin this down. On each page it should collect every visible Button under ContentPanel whose screen rectangle is not contained in the panel's client rectangle, and assert that the list is empty. It should do this while still checking the six pages go by in order, that Back works, and that the wizard closes at the end.